The H8 model code in OmiScanRuntime still imports namespaces from the old OmiScanInterface project, along with a few other stale ones, so it no longer builds against the reorganised projects. It should compile using only the runtime namespaces and the ZaldaRiaRuntime payload types, with behaviour unchanged.

This file lives in Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model. It pulls in four OmiScanInterface namespaces: CommunicationLayer, its Payload_Types, H8Handler.H8Model, and H8Model.H8Operations. That assembly's types have moved. The shared payload types now sit under Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types. The H8 model namespace is the file's own, so importing it again is redundant. The members of H8Operations were reached unqualified through the old import. Now H8Operations is a type in the runtime H8Model namespace, so a using static directive is the way to keep that unqualified access without rewriting every call site.

The same swap has to happen in the sibling H8Model and H8Handler files. Some of those also drop (int) casts on EcuMenuSelect, which suggests the provider values now have the parameter's type, and the new H8Handler event-args classes take the ZaldaRia types. I should check that no name, such as LogType, becomes ambiguous between the two Payload_Types namespaces. A clean build plus the existing H8 model tests should be enough to confirm that nothing behaves differently.